The formula choice dialog does not reliably offer the built-in types: its shared list of them has no initializer, so it is probably empty or null and opening the choices can fail. The dialog should offer every built-in type, shared across all dialog instances.

In FormulaChoiceDialog, builtInTypes is declared static readonly with no initializer. Its doc comment says it is built once and shared by all instances. Unless something else assigns it, it stays null, and anything that enumerates it to list the choices would throw or show nothing. FormulaLabels in the controls namespace loses its own True/False-only list in the same change. That probably means the True/False restriction is no longer the intent, and the dialog should offer the full set. The simplest fix is to initialize the field to Enum.GetValues<BuiltInType>(). That returns an array, which satisfies IReadOnlyList, and is sorted by the values' underlying numbers rather than by declaration order. A hand-written list would drift whenever the enum gains a value.

The using static for LocalizedStrings seems unused here, so I drop it. I should check that no member of the file still relies on it. I also need to confirm that no static constructor assigns builtInTypes, since it would overwrite the initializer. A test should open the dialog and check that it lists exactly the values of BuiltInType, in the order of their underlying numbers.